The LTE MIMO test process project does not build cleanly. The partial class LteMimoTest has member declarations that clash across its files, and several files import namespaces that are no longer needed or available. The project should compile again, with each member of the test class declared once, so the MIMO test can be built and run.

In this part of LteMimoTest, the class head declares the worker thread testWorker, templateContent, mimoModel, isWorkerRun and a read-only Template property. The class is partial, and the other parts use mimoModel, so these members are probably also declared in another part. That would give duplicate-definition errors. The file also imports the DirectionOfArrival namespace and an IqData alias that nothing here seems to use. Removing them drops dependencies that may no longer resolve. I still need to check that every removed member has exactly one declaration left in the other parts, and that its type and accessibility match. I keep this file's TestStatusType alias, because the run logic in another part is moving to that alias instead of the bare TestStatus name.

This file is only one piece of a wider cleanup. Other parts shed stale usings, and one of them gains the TestStatusType alias. The MNC length setup call passes mcc where it should pass mnc, which I fix at the same time. Some small model types that the code relies on need to exist. The first check is that the project compiles. A useful test then confirms that the MNC length sent to the meter comes from the configured mnc, not the mcc.